In the weapon handler, the field that holds the index of weapon slot 3 is called `rifleId`, but slot 3 is the shotgun and the rifle is slot 4. So every read of it is misleading: `Weapons[rifleId]` is the shotgun, and the real rifle is reached through `rifleId + 1`. The doc comment even has to explain this away. Please rename it so the name matches the weapon it points at, and fix the comment to match. Game behaviour should not change. The fire, reload and equip paths must keep using the same slots.

The handler keeps two slot indices, `pistolId = 2` and `rifleId = 3`. The summary comment lists the slots as 0 fist, 1 bat, 2 pistol, 3 shotgun, 4 rifle. It then admits that `rifleId` points at the shotgun and that the rifle is `rifleId + 1`. Every use follows that rule. The shotgun branch checks `rifleBulletsFired` against `Weapons[rifleId].ClipSize` and plays `Weapons[rifleId].ReloadSound`. The rifle branch uses `rifleId + 1` for the same checks. The bullet-fire block calls `BulletFireCommonCode(rifleId)` when `equippedWeaponId == 3` and `BulletFireCommonCode(rifleId + 1)` when it is 4. Both equip switches pass `rifleId` to `Shotgun` and `rifleId + 1` to `Rifle`.

The code is correct today; only the name is wrong. Anyone reading `Weapons[rifleId]` next to a `// Shotgun` case label has to stop and work it out. That is exactly the trap the comment is there to warn about.

The narrowest fix is to rename the field to `shotgunId` and leave the value at 3. Then `shotgunId` names the shotgun and `shotgunId + 1` reads naturally as the next slot, the rifle. Another option is a separate `rifleId = 4` field so the rifle has its own name. That would touch more lines and add a second constant that must stay in step with the first, so I'm keeping one field and the `+ 1`. I'll reword the comment to "the rifle is shotgunId + 1" and drop the explanation of the mismatch.

Several things stay as they are on purpose. `rifleBulletsFired` is still shared by shotgun and rifle, and the existing comment says so. The literal `equippedWeaponId == 3` and `== 4` checks stay as literals; switching them to the field is a separate cleanup. The `isRifleEquipped` flag also still covers both long guns. Renaming that is tempting but outside this scope. Since the field is private, the rename should stay inside this class. A project-wide search for `rifleId` is still worth running in case anything reflects on it or a serialized name is involved. It isn't public or marked for serialization, so probably not.

No behaviour changes, so a test only needs to confirm that nothing moved. Equipping weapon 3 should still call the shotgun path with index 3, and weapon 4 the rifle path with index 4. The clip-size and reload-sound lookups should still read from slot 3 for the shotgun and slot 4 for the rifle. Compiling cleanly with no leftover `rifleId` references is the main check.